Across the app's pages, view models and services there is needless noise. Single-use locals hold cache keys or paths, values already strings are converted to strings again, some interpolations call ToString redundantly, and a page-content id appears as a bare number. Tidy this up for readability without changing behaviour.

In this page's WebView handler, I put the "UserType" key into a local named key only to pass it straight to Barrel.Current.Get<string>. The Tracking record then calls ToString on DeviceInfo.Platform and DeviceInfo.Idiom inside string.Format, and on DeviceInfo.Model. string.Format formats its arguments itself, so the explicit ToString calls add nothing. DeviceModel is a string property, so I can assign DeviceInfo.Model to it directly. I inline the key literal and drop those calls. string.Format still formats its arguments, so the result stays the same.

The same pattern shows up in the view-model commands, the settings page's "UserType" and "Bookmark" reads, and the ReimbursementDiseaseData read. I clean those the same way. I keep the existing comments about null and missing values, since only the form changes, not the behaviour. A quick check should confirm the tracking fields, DeviceType in particular, come out identical.